In update mode on the owner car upload screen, a document type that already has a stored URL is treated as needing no action even after the owner picks a replacement file. Also, a car with no image list never reaches the next upload page. Both should work.

The check for a document type returns false as soon as CarVm.DocumentUrlList holds an entry of that CarDocumentType. It never looks at whether the owner has just picked a new file into _carGrantMedia, _roadTaxMedia or _insuranceNoteMedia. So a freshly chosen replacement is treated like "already uploaded." If DocumentUrlList is null, the check throws. I'll map the type to its pending MediaFile and only return false early when nothing new is picked and a stored URL exists, using a null-conditional on the list. Any other type maps to null and keeps the old stored-URL behaviour.

Separately, the update-mode navigation to OwnerUploadDocument2PageModel requires ImageUrlList to be non-null and below 15 items. A car with no images at all is blocked. The condition should be "null or fewer than 15." Tests should cover a replacement file with an existing URL, a null DocumentUrlList, and update mode with a null ImageUrlList.